The CSV round-trip test for crew records checks only plain scalar columns: name, duty, hours and the active flag. Records often carry a set of weekdays, and the helper has a weekday converter for that. Nothing currently shows that such a list survives being written by create and append and then read back. The test should cover a weekday-list column, so that a break in the converter or in the column mapping is caught.

Today the test record type, CrewRecord, has Name, Duty, Hours and Active. The round-trip test builds a mapper, writes two records with ASCSVHelper.createCsvFile, appends a third with appendToCsvFile, reads everything back with readCsvFile, and asserts each column in turn. No column holds a collection, so no custom converter is ever exercised. A list of DayOfWeek cannot be handled by the default scalar conversion, so this is exactly where a regression could go unnoticed.

I'll add a Days property of type List<DayOfWeek> to CrewRecord. Inside the test, I'll map column 4 to it under the header "Days" and attach ASCSVHelper.WeekDaysConverter through setConverter. I'm doing this in the test rather than in the shared Mapper() factory, so the other tests keep their current column layout. I'm assuming Mapper() uses columns 0 to 3, which makes 4 the next free index, but I should check that.

For the data I'll use Monday and Sunday in one list and give it to all three records, including the appended one. Sunday is value 0 of DayOfWeek and Monday is value 1. The list is deliberately not in enum order, so I expect it to catch a converter that reorders, sorts or drops the zero value. The assertion uses Assert.All on the results and compares each record's Days with the same list. That pins down element order as well as membership, for rows written by create and by append alike. All the existing column assertions stay as they are.